The UI tests stub fractionation settings with Moq mocks of IFractionationConfiguration. That keeps the real per-camera lookup out of the tests, so they do not cover how a camera gets its below-optimal and above-optimal counted-mode ranges. The tests should build an actual fractionation configuration, with the same optimal dose and ranges, so they cover the production behaviour.

Right now this test mocks IFractionationConfiguration so that OptimalDosePerFraction is 1. Its GetCameraConfiguration returns a fixed FractionationCameraConfiguration, with counted-mode ranges 1–2 below optimal and 8–9 above, for any ICameraDetector. Because of that, the mapping from detector to camera entry never runs. I want to build a real FractionationConfiguration from an optimal dose of 1 and a dictionary of per-camera entries, keyed by name. The test's detector is a Falcon in electron-counting mode, so I key the entry "BM-Falcon". I still need to confirm that the real lookup produces that exact key for the offline detector. If it doesn't, the test would fail or fall back to some default instead of using these ranges.

The other test setup that uses a bare Mock.Of<IFractionationConfiguration>() should also get a real instance: optimal dose 1.0 and an empty dictionary. There, Moq is then unused and its using directive can go, and both files need System.Collections.Generic. The tests should pin down that the ranges for the Falcon come through the real keyed lookup. I'm also fixing a stray indentation and some extra blank lines in a third test file.